On a model 1 collector, logging in through the popup that the Network section opens drops the user on the home page instead of the section they asked for. A successful login should open the section that prompted it, so the network tabs are actually reachable.

Every successful branch of the login popup pops the popup and sets App.Current.MainPage to a new DC1_MainPage. That page reopens whatever Global.nowpage holds, and nothing points nowpage at the section that raised the popup. So on model 1 the user lands on the home page again. The current network test only waits for "kWh", and the time zone test avoids the popup by using a model 3 collector and setting Global.Iaminstaller itself. I will route all five branches through one helper. It maps Global.Main_Entry to a page (2 network to 4, 3 maintenance to 7, 4 DRM0 to 12, 6 grid setting to 6) and then rebuilds the main page. Rebuilding keeps the single path the popup already uses, rather than pushing section pages from the popup. Any other entry leaves nowpage as it is.

The tests should pin down two cases. First, a code other than the installer's opens the network section as a viewer: the tab strip shows Change Password, Network Setting and INTERNET CONNECTION, and Global.permission is 0. Second, the level-2 code shows the TIME and SN set tabs, and the time zone test goes through the popup on model 1. That test also sets the hour picker and checks the collector clock. Both tests wait a moment before typing the code, since the popup probably ignores input while a button is busy.